The GvG player menu code that fills the skill board is hard to read. The local holding the busyo info lookup is called `instantiationScript`, which says nothing about what it does. Other locals have misspellings or opaque names (`BuseyoDamaNow`, `Sakuvan`, `corpSpritesPath2`). One statement ends in a stray double semicolon. The food display builds its "/100" cap from a hard-coded literal instead of the game's shared food maximum, so the two could drift apart. Please tidy this up without changing what players see on the menu.

Today the menu method creates a `BusyoInfoGet` and stores it in a local named `instantiationScript`. It uses that local to read the max HP, ATK, DFC and SPD for `gvgPlayer.GvGBusyoId`, then the senpou and saku ids, and later the heisyu string for the unit sprite. The name tells a reader nothing about any of those calls. I will rename it to `busyoInfoGet` so each lookup reads as what it is. The scaling stays as it is: HP times 100, ATK and DFC times 10, SPD unscaled.

Three other locals need the same fix. `BuseyoDamaNow` is a misspelling of busyo, and I will call it `BusyoDamaNow`. `Sakuvan` sits next to `SenpouText`, which fills the same kind of label, so I will name it `SakuText` to match. `corpSpritesPath2` actually holds the kamon sprite path under "Prefabs/Kamon/MyDaimyoKamon/", so `kamonSpritePath` fits better. The name `corpSpritesPathHeisyu` further down is at least descriptive of its unit sprite, so I will leave it alone. The stray `;` after `Name.text = gvgPlayer.UserName` is only an empty statement, and I will drop it.

The one change that carries meaning is the food text. `HyourouNow.text` is built from `hyourou.ToString() + "/" + "100"`, with the cap typed in as a literal. The game keeps a food maximum on `Hyourou`, probably as a constant named `MAX`. Before relying on it I need to check that `Hyourou.MAX` really exists, that it is a public static or const member, and that it equals 100. If its value differs, the label would start showing a different cap. That would be a visible change, and it would also contradict the comment above the line.

I prefer the shared constant over a new local constant in this class. A second copy of 100 would bring back the same drift risk. Appending an int to a string in C# formats it through `ToString()`, so the result for 100 is the same "/100" text. I will keep the existing comment, because it still describes the display correctly.

No other file needs to change. Every renamed identifier is local to this method, so nothing outside can refer to them. The only outside dependency is the read of `Hyourou.MAX`. The `Find` strings for "Hyourou", "BusyoDama", "Saku" and "Kamon" stay exactly as they are, because they name objects in the scene hierarchy, not C# symbols. Renaming them would break the lookups at runtime without any compile error. I have to be careful that my renaming touches only the variable names and not those quoted strings.

There is not much here for automated tests to cover. Open the GvG player menu for a player and check the display. The food value should still read as the current value over 100. The busyo dama count, senpou name and saku name should land in their usual fields. The stat slider maxima should match before and after. The kamon sprite should still load when `GvGDaimyoId` is nonzero. If a test harness can build the menu, the most useful assertion is that `HyourouNow.text` equals the current food value, then "/", then `Hyourou.MAX`, with that constant confirmed to be 100.